Relationship thresholds are written against several different level scales and names across the NPC, wife and shop code, so they do not line up. The shop's buy discounts and sell bonus should use the same single player-relations scale as the other NPCs. Its middle discount tier should begin at the Neutral level.

The shop reads the owner's level through GetOwner().GetPlayerRelationsLevel() and compares it with AINPC.PlayerRelationsLevel values. At Friendly or above, the buy discount is 0.8. The middle tier, currently gated on Warm, gives 0.9. With the wife DLC, a further 0.15 or 0.1 comes off. The sell path uses the same two tiers to set fSellFactor to 0.2 or 0.1. Elsewhere, checks are being moved to AINPC.PlayerRelationsLevel with Neutral, Friendly and Cordial. These replace RelationsLevel.Neutral, RelationsLevel.Friend and PlayerRelations.Normal/Good. Warm probably does not survive as a tier on that scale, so the shop should anchor its middle tier on Neutral, which the wife, trader, Tekla and PGR checks also use.

I keep the structure of all three comparisons and change only the Warm threshold, to Neutral. Whether Neutral sits where Warm used to needs a look at the enum's ordering. If it sits lower, more players get the discount. The other uses of Warm or the old enums probably need the same treatment. Tests should pin down these values at exactly Neutral: 0.9 and 0.1, and with the DLC, 0.1 off the discount. At Friendly they should pin 0.8, 0.2, and 0.15 off the discount. They should also show that neither tier applies just below Neutral.